When a player shields a resource field that their march is gathering on, the march's details in the command center do not reflect it. The mining shield block there stays hidden for the gathering march, so the player cannot see or open that protection from the march. The field's shield and the march's mining shield should both show the same protection. A client test should cover the whole path.

The mining shield block in the march details hides itself unless the march is non-null and its Direction equals MarchDirection.FromDestination. A gathering march carries Mining, which the API enum already aliases as Harvest. FromDestination has been its own enum value, so the check never matches a gathering march and the block stays hidden. The field's shield block also looks up the march through NORMAL, which probably has the same problem. Rewriting each caller's condition is one fix. I would rather alias FromDestination and NORMAL to Mining in the enum, the same way Harvest already is. That keeps the comparisons as they are, and I update the block's comment to say what FromDestination now means. The catch is that aliasing shifts the implicit values of the members that follow. So Garrison and OneWay get explicit values (18 and 26), and HERE stays at 21.

The test extends the gathering scenario in several steps. It clicks the field's shield block and uses item 21 in LocationShieldPanel. It waits until the field dialog's shield block reports HasShield. Then it opens the same march from the command center tab. There it asserts that MarchDetailsMiningShieldBlock is both visible and shielded, and that clicking it opens a panel whose status reads LocationProtected.